The ranking stages (the masters and minor rankings under the special menu) cannot be driven the way the other menus can. Their prefabs are built from blanks, but the parts their code reaches into are never filled in. These are the accordion's two groups, a banner's AP cost and remaining time, the info button's image, the ranking panel's frame toggles and own-diver icon, and the reward rows. Opening the ranking root, a detail or its rewards therefore probably fails on missing references. These screens should fill like the rest, so that the home screen's masters entry and tests of the ranking flow can run end to end.

The table of prefab parts maps each scene path to what its code indexes. It covers the event ranking and reward windows, but nothing under menu/menu_special_ranking. When a ranking screen instantiates its root, detail or reward prefab, the serialized fields its classes read (MenuSpecialRanking.RankingStageBanner, RankingDetail, RankingDetailPanel, RankingReward) are still unset. So far nothing has needed those screens. That changes now that home routes the masters button to MENU_DREAM_MASTERS_LIST, and the profile reply sets isUnlockMasters from the player's rank against the unlock rank.

Most of what I need fits the existing helpers. The ranking root needs two UIAccordionElement groups under accordion/group{0}, added with Under. Its banner template under prefabAccordionElement has an apCost at ap/apCost. The detail prefab has its own banner under prefabgBanner, with apCost and time/remainingTime. That name looks misspelled, but it has to match the child's name as the prefab holds it. The detail also needs the info button's image, the RankingDetailPanel under prefabRankingPanel with two UICompositeToggle entries in m_rightFrameToggle's toggleList, and a MenuDiverInfo under the panel's prefabDiverInfo. The reward prefab needs six prefabListItem rows, because a rank band shows one to six rewards.

The real gap is in the filling code. It takes the element type from an array's element or from the first generic argument, and it assigns either the array or a collection built from it. Fields like apCost, remainingTime and infoButtonImage are single components, not lists. For them GetGenericArguments()[0] would throw, and assigning an array to the field would fail too. I could give such fields their own kind of part with a separate path. But a single reference is just a list of one, and everything else is the same: the lookup under the prefab, NewPart, the height and the `at` handling. So I treat a field that is neither an array nor a generic type as "single". Its element type is the field's own type, and I assign the first created item. That is a few lines, and it keeps every part going through one routine. The comment on Part should say the field may be the single part itself.

Edge cases: a single field should be declared with count 1. With a larger count the extra items would be made under the prefab but dropped. Names without "{0}" pass through string.Format unchanged, so paths like ap/apCost work as they are. The check runs on the field's declared type, so a generic non-collection field would still go down the collection path. That needs a look if one ever appears, though none of these parts is one. Parts with no field (Under) still take the GameObject path unchanged.

Otherwise the table just needs the three new entries, plus short comments in the style of the others explaining what each group is for. The MenuSpecialRanking nested types must be reachable by name from here, which they probably are since the tests name them.

The tests should pin down the ranking flow from home: the special button, the term quest and its level list reaching the briefing with the right stage type, ID and name. An event's point ranking should show the detail rows and the rank text from the reply, and its rewards should open with the reward request sent. For the ranking stages, the root should show both groups, a detail should open with its banner cost and time, and the reward rows should fill. None of this should throw on a missing part.